Message ids for the shared Message bus are spread across roughly thirty holder names: MessageNum, MessageId, eMessageType and others. Because of this, a sender and its listener can write the same id under different names, and it is hard to confirm that they agree or to see which ids are already taken. The map database is one of these places: it sends all of its map events through its own holder name. The wanted outcome is one place and one name for every bus id, MessageID, with the map database's sends written against it. Every id must keep its current value.

MapDatabase sends all of its bus traffic as (int)MessageNum.X. The sends cover these events: MapSetMapData (with the map data and an add/remove flag, from SetMapGrid and from the key-based removal path), MapGridAdd_DebuffData, Map_MapGridTerritoryRange, MapJumpTo, MapClear, MapJumpToBattleResult, MapSetOperate and MapInitMonsterListInfo. Map_MapGridTerritoryRange is sent once per key while building the territory range and once with no argument after the monster refresh schedule arrives. MapJumpTo is sent from the city-move handler, from the branch that reloads the map, and from the business-man update when the game state is Map. None of these sends is wrong on its own. The trouble is that the ids live under a holder name that differs from the one their listeners use, so checking that a sender and its listener agree means cross-referencing several classes by value.

The fix I want is to fold every holder into MessageID and have every caller name it. I pick MessageID because it already has the most members, so the fewest callers move. Each id stays an int constant, because some callers pass ids without a cast. In MapDatabase that means every MessageNum becomes MessageID and the existing (int) casts stay. The casts are redundant on an int but harmless, and dropping them would only add noise to a rename.

I also consider the cheaper route the code seems to invite: keep MessageNum and the other holders as thin classes whose constants forward to MessageID. I reject it. It keeps thirty names alive, and new code would keep picking whichever name is nearest. The goal is that one name shows the whole id space, and forwarding classes would hide exactly that.

The risky part is the merge, not the rename. Two holders may define the same member name with different values, or different names with the same value. Where a sender and its listener already used different names for one event, both constants have to carry the same value, and each should name its partner. Map_MapGridTerritoryRange and MSG_MAP_SHOW_TERRITORY_RANGE are the example here: they are probably that kind of pair, with MSG_MAP_SHOW_TERRITORY_RANGE at 20104. I need to confirm that value against the map's own constant before relying on it. Any member name that exists in two holders needs a look. It must either keep the value the map code relied on, or be renamed so no caller silently switches to another event. The plain numbers written on the bus (2008, 9019 and so on) and the ids in MessageCode also share the space, so new ids must avoid them.

Beyond this file, every other MessageNum caller has to move, and so do the listeners for these map events. SixDayView, MiniMapSceneLogic and the other holders' users are in the same position. The doc comments in MessageID that still say "sent by MapDatabase as MessageNum..." must be updated, and the file header should say the ids are one set. Once nothing references MessageNum, its definition can go, and the compiler will flag anything I missed.

For tests, the first check is that the project compiles with the old holder names gone. Beyond that, I want a reflection check over MessageID. It should assert that every MapDatabase event keeps the numeric value it had before, so listeners registered by number still fire. It should also assert that two constants share a value only where the pair is documented as partners.